While a boss enters, acts or falls, the board still responds to presses, so a player can move tiles during the boss sequence. The board should be held during these moments and only accept input once the boss sequence has finished.

`bossManager.nullImage` is the "BossBusy" panel that is shown during the boss's entrance, actions and defeat. Right now it only covers the view and has no collider, so it catches no presses, and taps go straight through to the tiles. I'll put it in front of the board, at z of -1 and centred at 0.48, -0.48, and give it a `Collider` sized 1.2 by 1.2 by 1. Then presses that raycast to the board hit the panel first. Relying on the panel that already switches on and off with the boss is simpler than adding a new "busy" check to the drag handling. The position and size assume the board's layout, so I still need to check that they cover every tile.

Other things change with this. In the player-skill tests, the waits after a boss falls and the next one enters grow from 4 to 5. The watcher reports boss HP only once the HP text stops changing between checks. A test should show that the board is held and a drag during the boss's entrance does nothing.